When analysis environments are split into batches, the loop steps by a fixed 180 rather than by the configured per-sensor maximum. If that maximum is anything other than 180, batches can overlap or leave environments out. Batching should follow the configured limit. Misspelled identifiers in the job-cancel code and in two saved-settings accessors should also be corrected.

The batching loop advances `i` by a literal 180, and its comment also says "Use 180 environments per scene". Yet the loop body compares `totalEnvironments` against `maxEnvironmentsPerSensor`, so the batch size is probably taken from that value. The two only agree when `maxEnvironmentsPerSensor` happens to be 180. If it is larger, consecutive batches probably overlap. If it is smaller, environments between batches are probably skipped. I will step by `maxEnvironmentsPerSensor` so there is one source of truth, and not just re-check the literal. That step must stay positive, or the loop never ends.

A test should use a `totalEnvironments` below, equal to and not a multiple of the limit. It should check that every environment lands in exactly one batch and that the batch count rounds up. The typo fixes are renames only. The `numJobes*` locals are private to `CancelJobs`, but `SaveRenderingSetttings` and `GetSavedEnourageVisibility` are public. I still need to search the whole project for every caller of those two methods and update them.